The grid's text editor column does not work when the application runs on Mono. Editing a cell in a TETextBoxColumn fails. Mono's DataGridView gives no editing panel to position, and it does not hand itself to the editing control. The cell editor should open, sit on the cell and work under Mono just as it does on .NET, so the grid can be edited on both runtimes.

Today InitializeEditingControl fetches the grid's EditingControl as a TETextBoxEditingControl and configures it. Nothing makes sure its EditingControlDataGridView points back at the grid. On .NET the grid sets that itself. Under Mono it probably stays null, so anything in the editor that talks to its grid breaks. I set it explicitly right after the cast, since the assignment is harmless on .NET.

PositionEditingControl calls base.PositionEditingPanel and then offsets the returned rectangle by the cell border widths. On Mono that base call throws NotImplementedException, because the grid has no editing panel. I could detect the runtime up front, but catching that specific exception is narrower: it reacts only to the real missing feature and leaves the .NET path unchanged. In the catch I fall back to base.PositionEditingControl with the same arguments, so the control lands on the cell itself, and then I return. That skips the border offset and panel adjustments, which only make sense for a panel.

A test should put a TETextBoxColumn in a grid and begin editing. It should check that the editing control's grid reference is the grid and that the control's bounds fall within the cell, with no exception raised.